The sales report queries that split posted invoice payments into regular tender (cash, check, credit, debit) and Diners Club card totals identify Diners Club by a bare integer, 5, compared against the payment's card type. Nobody reading these queries can tell what 5 means, and if the card-type numbering ever shifts the report will quietly misclassify payments. The queries should name the card type they mean while the totals they return stay exactly as they are today.

Both queries cast det.creditCardType to int and compare it with the literal 5. The first sums posted payments that are cash, check, or credit/debit where the card type is not 5. The second sums posted credit/debit payments where it is 5. The date-range filter on postedDate is the same in each, and amounts are summed in memory after ToList. The logic is correct, but the number is opaque. It only means Diners Club if you know the CreditCardType enum in Helpers.Framework.CreditCardHelper, and I should confirm that dinersClub really has the value 5 before relying on it.

I'll replace each literal with (int)Helpers.Framework.CreditCardHelper.CreditCardType.dinersClub and keep the int cast on both sides. I could compare the enum values directly, but det.creditCardType may be a different enum type than the helper's, and the XPQuery translation already handles the int cast pattern. Keeping the cast keeps the generated SQL the same. The same cleanup is happening to the inventory query's location-type literals (7 and 3 become DefaultLocationType members), so this matches that direction.

The AND/OR precedence in the first query has to stay as it is, so that each card-type condition binds only to its own method check. A test should seed posted cash, check, credit and debit payments, some of them Diners Club, and assert that the two sums split them the same way as before. That pins down both the enum value and the grouping.